Every scale driver reports the outcome of Open, Close, ScaleInit, SendTare, SendZero and weight reads through its Returns property, using bare 1 for success and -1 for failure. These literals are repeated in every driver, so nothing in the code says what they mean. A mistyped value compiles without complaint, and in the POS_L15 driver the check on the earlier port result depends on a raw `== 1`. I want every driver to state success and failure through one shared, named definition. The values that existing callers see must not change.

In the POS_L15 driver, each public operation first clears Messages and sets Returns to 1, then sets it to -1 on any failure path. ScaleInit fails when comParams is null or parsing throws. Open fails when the port request returns 0, when the mode request returns 0, or when an exception occurs. Close, SendTare and SendZero fail only in their catch blocks. GetScaleReturnParams sets -1 in its catch but then resets Messages to empty and Returns to 1 at the end. The other drivers (HBF, KaiShi_CAS_PRPLUS, TORDAVEX-6000 and more) follow the same pattern with the same literals.

The problem is not a wrong result today. The meaning of 1 and -1 exists only as a convention copied into each method. The one place that reads Returns back is in Open: after setting the weighing mode it tests `Returns == 1` to decide whether a success message may replace an earlier port failure. Its correctness depends on the literal matching what was assigned a few lines above. I want both assignments and that comparison to use named values from ScaleFunctionReturnValue, SUCCESS and FAILED, so that intent can be read at each site and a stray number stands out.

I considered adding a private constant or helper inside each driver, but that keeps the duplication and lets drivers drift apart. A single shared definition used by every driver is the better choice. I will replace the literals one for one and leave control flow alone. The Open sequence in POS_L15 stays as it is: a mode failure overwrites Messages and Returns, and a mode success does not hide an earlier port failure. GetScaleReturnParams also keeps its current ending, which reports success through Messages and Returns and shows failure only in Weight and ErrorMessage. Whether that ending is right is a separate question from this substitution. The null-comParams path in ScaleInit also still ends as FAILED, whether the exception handler runs afterwards or not.

The risk sits with whatever reads Returns from outside the drivers. If ScaleFunctionReturnValue holds integer constants, SUCCESS and FAILED must equal 1 and -1 so that external callers see no difference. If it is an enum and the type of Returns changes with it, every caller that compares Returns to a number will fail to compile or behave differently. Those callers still need a look, and they should move to the named values too. The base class that declares Returns probably needs the matching update, and so do the remaining drivers. Any leftover `Returns = 1` or `Returns = -1` would defeat the goal, so I will search the whole project for them.

Some spacing oddities exist, such as `Returns =1` in the TORDAVEX-6000 Close. I will replace the value and not reformat more than I need to. The inline comments on the KaiShi failures, about the port not being open and the open attempt failing, should stay beside the new values.

A test should confirm that SUCCESS and FAILED keep the numeric meaning callers depend on, presumably 1 and -1. It should also cover the POS_L15 Open sequencing: a port failure followed by a mode success leaves Returns at FAILED with the port message, and a mode failure ends as FAILED with the mode message. Finally, it should check that ScaleInit with null parameters ends as FAILED.